On the System Config screen, Auto Assign fails badly if the link to the indicator is lost. The exception escapes instead of producing the usual "Auto Assignment … Failed" error message, and the buttons may stay disabled. A lost link should fail the step cleanly with that message, and the buttons should come back.

Today the auto assign handler calls GetInfo("KNIX", 120, …) and then opens the WaitForCommResponse dialog for FCB.AUTOID without any guard. GetInfo passes every exception to its caller, and the comment above it says only ManualAssignStart and LoadSystemInfo catch it. So when the device is gone, the auto assign step throws. The boxes have already been blanked by ClearInfoControls, and the operator sees no message. I'll wrap the whole step in a try/catch. The catch shows the same "Auto Assignment" + Error_Assign box the too-short-reply branch already uses. A lost link then reads as a failed assignment, not a config-mode error, and the existing Error_Config path for a non-OK reply stays as it is. The clear-assignments path probably has the same gap and needs the same guard. The GetInfo comment has to be updated to say that each assignment step catches.

The test extends the existing assign-and-clear scenario. After clearing, it disposes the fake device, clicks btn_AutoAssign, and checks two things. The messages must contain "Auto Assignment of Load Cell Boards Failed", and btn_AutoAssign must be enabled again, which pins down that the buttons are restored after a failure.